The static per-thread flags in this data class (forced lazy load, "processing data replication", and the connection id currently running replication) are kept in ordinary dictionaries keyed by managed thread id. Nothing synchronizes them, and the documentation even says there is no locking. When several threads set or read these flags at once, such as during background replication alongside UI work, the dictionaries can be corrupted, throw, or lose entries. Each thread should reliably read back only its own value, and concurrent use must not fail. The documentation should then match the new behaviour.

Right now ForcarLazyLoad reads and writes a static Dictionary<int, bool> keyed by Thread.CurrentThread.ManagedThreadId. The setter creates the dictionary when it is null, then checks ContainsKey and either updates the value or calls Add. The getter returns false when the dictionary is null or has no entry for the thread. The two replication dictionaries, processandoReplicacaoDados_PorThread and idConexaoBancoDadosExecutandoReplicacao_PorThread, start out null and are typed as IDictionary. The summary comment on ForcarLazyLoad says outright that these are plain Dictionary instances with no locking.

Each thread only touches its own key, but that does not make them safe to share. A Dictionary that is written by one thread while another reads or inserts can corrupt its buckets during a resize. Two threads can also both see null and each create a new dictionary, so one of the writes is lost. The result is lost flags, odd exceptions, or a thread that hangs inside a lookup. That is the problem I need to remove.

For the two replication fields, which are already declared as IDictionary, the simplest fix is to initialize them eagerly with a ConcurrentDictionary. That removes both the null race and the internal corruption, and the code that uses them can keep calling ContainsKey, the indexer or Add through the interface. Since only the owning thread writes a given key, a check followed by Add cannot collide on the same key. I still need to look at the accessors for those two fields. If they test for null and then assign a new Dictionary, that branch no longer runs, which is what I want. But if any code resets them to a plain Dictionary, the fix is undone, so that path would need to change too. For forcarLazyLoad_porThread the declared type is the concrete Dictionary<int, bool>. Rather than change that declaration and its lazy creation, I wrap both the getter and the setter in a lock on a dedicated static readonly object. That covers creating the dictionary, the check-then-add, and the read, so they all happen together. The lock is short, so its cost is negligible.

A few edge cases. The getter must still return false when nothing has been set, including before the dictionary exists, and it now does that inside the lock. Thread ids can be reused by the runtime, and entries are never removed, so a new thread may inherit a stale value. That behaviour does not change here. The summary comment has to be updated to say that access is synchronized, since leaving it saying "no locking" would mislead anyone reading it.

A test should start many threads at once. Each should set ForcarLazyLoad to a value that depends on the thread, read it back in a loop, and confirm that it always sees its own value and that no exception is thrown. Another check is that a thread which never sets the flag reads false. The same pattern should be applied to the replication flag and the connection id through their public accessors.